The control code compares category and function-type IDs against bare numbers: CategoryId 8 for change-over valves and function type Id 1. Nobody can tell what these checks mean, and they are easy to get wrong. Each one should name the category or type it refers to.

Right now this control hides the actuator grid's first columns when the selected valve's CategoryId equals 8. In the add-to-list path it skips the actuator when CategoryId is 8. In the filter code it resets valveType to ArticleCategory.SelectAll when functionType.Id equals 1. The same literals show up in several sibling controls. Index 0 and 1 also appear for the DP and flow unit combos. A reader has to know that 8 means change-over valve and that Id 1 is the first function type. ArticleCategory already exists as an enum and is used in this file for SelectAll. So I'll compare against (int)ArticleCategory.ChangeOverValve, and use a FunctionTypes enum member for Id 1. That's better than scattering private constants in each control.

The behaviour must not change. I need to confirm that ChangeOverValve really casts to 8 and that FunctionTypes.No1 casts to 1. I'll make the same substitution in the other controls so they stay consistent. A test should pin those enum values, so a later reorder of the enum can't silently change which valves lose their actuator.